The time service tests still check that a System.Threading timer created through `_timeService.CreateSystemThreadingTimer` calls back with its state after `Change`. That behaviour is being withdrawn along with related additions, so this test should no longer be part of the suite.

The test in `TimeServiceTests` creates a timer with infinite due time and period. It waits 50 ms and asserts the callback has not fired. It then calls `Change(0, Timeout.Infinite)` and expects "state" back within ten seconds. Other pieces are being backed out in the same pass: the ASP.NET plus DryIoc service-provider test and the `Trace` alias on the log level enum. The timer-with-state test probably belongs to that same set. Leaving it in would pin a contract we no longer intend to keep, and it would fail or stop compiling once the factory overload is gone.

I am deleting the whole test rather than loosening it, because no part of it stays relevant. The remaining elapsed-time test in the class stays as it is, still bounded between 10 and 10,000 ms. I still need to check whether anything else calls `CreateSystemThreadingTimer` with a state argument. I also need to check whether any usings in this file become unused once the test goes.